The static helpers that start, stop and query the status of a service instance each create a ServiceController and never dispose it. Repeated calls, such as polling status in a loop or controlling instances on remote computers, leave service-manager handles open until garbage collection. They should release those handles promptly without changing what the methods do.

Start, Stop and GetStatus each build a new ServiceController from GetServiceInstanceName(InstanceID) and computerName, use it once, and drop it. ServiceController is disposable and holds handles to the service control manager, so each call leaves those open until a finalizer runs. GetStatus is the one most likely to be called in a tight loop, and remote computerName targets make the leak more costly. The fix is to wrap each controller in a using block so Dispose runs on return and also when Start or Stop throws, for instance because the service is missing or already in the requested state.

I keep the behaviour the same. Start still passes the environment as the only argument when it is non-empty and calls the parameterless Start otherwise. Stop still just calls Stop. GetStatus reads Status inside the using block, and that value is captured before disposal, so the caller still gets the correct enum. CheckInstalled and any other ServiceController use in this file probably need a look too. A test should confirm the status and start/stop results match the current ones.